Paging on the items-in-queue endpoint is inconsistent. The filtered path treats a limit of -1 or 0 as "return everything" and a negative offset as "no offset", but the other path does not honour these values. So a request asking for all items can come back empty or fail. Both paths should interpret limit and offset the same way.

Right now the unfiltered path orders the query and then always calls Skip(offset).Take(limit). getLimit clamps the limit to the range -1 through 100, and getOffset raises any negative offset to -1. A limit of 0 through Take therefore yields no rows, when the documented meaning is "everything". An offset of -1 through Skip is probably harmless in LINQ to Objects, but it is not guaranteed to be accepted by every query provider. The comments on getLimit and getOffset say that only the filtered path honours these sentinels, and that is the mismatch.

I'll keep the ordering step first, as the existing comment requires. Then I apply Skip only when the offset is positive and Take only when the limit is positive. This matches the filtered path's semantics without changing the clamping helpers. I also need to update their comments to say both paths behave this way.

Tests should cover several cases:
- a limit of 0 and of -1 returns all ordered items
- a negative offset starts at the first item
- a null limit still caps at 100
- positive offset and limit still page correctly after sorting